The class that carries a replication's result as a message's user state is named `fw`. The name says nothing about its purpose, which makes the scenario-response handler hard to read. It should have a descriptive name, and its behavior should stay exactly the same.

The internal class `fw` wraps a `ReplicationResult`, and its doc comment calls it the user state a replication message carries. In the experimentation handler, once the scenario lookup finds a scenario, the handler casts `args.UserState` to `fw`. If the cast succeeds and `A()` and its `GetWarning()` are non-null, the handler raises `RaiseResponseChanged` with the warning. Anyone reading that cast has to jump to the class to learn what `fw` is. I'll rename it to `ReplicationMessageState`, which matches its doc comment. The rename covers the class declaration, its constructor and the `as` cast. Nothing else about the class or the handler changes.

Other odd names in the file, such as `A()`, `a()` and `BX()`, could be renamed too. I'm keeping this change to the one type, so it stays a pure rename that is easy to review. The class is internal, but other places that construct it probably exist and need a look so they use the new name. The compiler will catch any I miss. A test only needs to confirm that a message carrying this state with a warning still raises the response change.